The native declarations for the SetupAPI device enumeration calls do not match the Windows signatures. The enumerator argument is declared as a 32-bit integer, and several registry-property parameters have the wrong width or level of indirection. Device enumeration and property reads should match the native ABI so they work reliably, especially in 64-bit processes.

Right now SetupDiGetClassDevs takes Enumerator as UInt32, but natively it is a PCTSTR, a pointer-sized string. In a 64-bit process only part of that argument is defined. SetupDiGetDeviceRegistryProperty has three problems. Property is declared UInt16 but is a DWORD. PropertyRegDataType is UInt32**, while the native API writes a DWORD through a PDWORD. PropertyBufferSize is UInt16, which also caps the buffer size a caller can describe. These probably mostly work by accident, because the callers pass zero or small values, but the upper bits of narrow register arguments are not guaranteed to be clean.

I am correcting the types to match the native API: IntPtr for Enumerator, UInt32 for Property and PropertyBufferSize, and UInt32* for the reg-data-type out parameter. I am not switching to a string-marshalled enumerator, because callers pass no enumerator and IntPtr.Zero expresses that directly. Every call site still needs a look. Literal zeros become IntPtr.Zero, the reg-type variable changes from a pointer to a plain UInt32, and any size casts to UInt16 go away. A test should enumerate a device class through these declarations and read one property such as the description, checking that the call succeeds and the returned text is sensible.